Tests that check where the app sends the user outside itself (opening a website, opening the app's store page, placing a phone call) currently reach into fake platform state. Instead, the text-driven test harness should report these side effects in the output a command returns, so tests can assert them the same way they assert screens.

Today the terms-and-conditions test taps lblwebsite and then checks that Xamarin.Forms.Device.OpenedUris contains the website Uri. The store-update test reads LatestVersionImplementation.StoreOpenings before logging in, answers Yes, and expects the counter to have gone up by one. Each external effect has its own way of being observed: a list on a fake Device and a counter on a fake version checker. Phone calls have no such check at all. That is why the About page test stops at the text and never taps Fill_179.png. I want the string Run returns to carry lines like "opened: …" and "call: …", so one assertion style covers all of them.

The harness behind Run therefore has to capture these effects and add them to its output. That work sits in files that change alongside this one and still needs a look. The store opening has no URL in the test, so it probably shows as a fixed description, "the app's store page". The tests should pin three things. Tapping lblwebsite reports the exact address. Answering Yes reports the store page. Tapping Fill_179.png reports the call to 09421000011. The StoreVersion setup stays where it is.